When I confirm the change-storage-location dialog with an empty field, it stops and asks whether the location should be cleared before it closes. I want OK to close the dialog and accept the trimmed, empty value straight away, with no extra question. The relocation then goes ahead without an extra dialog in the way.

Right now Button_OKExit_Click trims TB_Lagerort1. If the text is then empty, it shows a Yes/No MessageBox warning that the location will be cleared. Any answer other than Yes puts focus back on the text box and leaves the dialog open. Only after Yes, or when text is present, does it set DialogResult to OK and close. The caller books the relocation once ShowDialog returns. So the extra prompt is a second confirmation on top of pressing OK. I could keep the prompt and only change its default button, but that still adds a message to every empty submission. Instead I'm dropping the check entirely, so OK always trims, sets OK and closes. The note at the top of the file goes too.

One edge case is whitespace-only input, which trims to empty and now passes through silently. The callers, probably Start_Umlagerung and Umlagerung_Multi on Form1, are said to treat an empty string as "no location". I still need to look at whether either of them relied on the dialog's prompt for that. A test should check two things. Pressing OK with an empty or blank field should return DialogResult.OK with no message shown and an empty TB_Lagerort1.Text. A non-empty value should come back trimmed and unchanged.